The hydraulic results ignore which glycol is chosen in the form. Mass flow, Reynolds numbers, flow velocities and pressure drops for the main pipe, horizontal circuits and vertical risers all come out the same whatever fluid is selected, because one fixed specific heat and one fixed viscosity are used everywhere. Glycol mixtures differ a lot in viscosity, so the pipe resistance figures and the recommended sizes can be badly off. The calculations should use the properties of the selected glycol, so that changing the fluid changes every dependent result consistently.

Today the flow and pipe calculations work from fixed fluid properties. The main pipe comment and expected values show the flow as duty divided by 3.8 kJ/(kg K) times a 3 K spread: 7.5 kW gives 0.658 kg/s. The velocity band test computes the Reynolds number as diameter times velocity over 0.000004 m²/s. Neither number depends on the glycol selection, so the selection has no effect on anything hydraulic. That is the gap. The fluid properties need to come from the chosen glycol, and every place that derives flow, velocity, Reynolds number or resistance needs to read them from there and not from a constant.

I could have added a glycol factor only to the pressure-drop step. That would leave the mass flow and the Reynolds number inconsistent with the fluid. Specific heat decides the mass flow. Viscosity decides the Reynolds number and, through it, the friction and resistance. So both properties have to go through the whole chain. The result is that glycol index 4 gives 3.84 kJ/(kg K) and 0.0000058 m²/s. A quick check agrees with that. The 32 mm Reynolds number moves from 7598 to about 7598 × (1.17/1.16) / 1.45, which is roughly 5285. The mass flow drops to 0.651 kg/s.

The tests need updating in step. They should stop relying on whatever the form's default glycol and default duty happen to be. I'll set the glycol to index 4 explicitly in every calculation test. In the horizontal-circuit, riser and totals tests I'll also set the duty to 7.5 kW. The horizontal test used to rely on a default that produced 0.526 kg/s, which is probably a 6 kW default. Fixing 7.5 kW there makes its numbers follow from the same inputs as the main pipe test. The horizontal circuit flow becomes 0.163 kg/s per circuit. Velocities rise to 0.29 and 0.12 m/s. Unit resistance rises to 93.6 and the loop total to 9 360. The riser resistance becomes 1516, and the matching mH2O figure becomes 0.1516. The glycol volume of 52.4 and the pipe size choices stay as they were, because they depend on geometry and not on the fluid.

The installation-split test has a formatting edge case. With a 3.8 kW share the flow used to show as 0.333. It is now 3.8 / (3.84 × 3) ≈ 0.3299, which shows as "0.33" because the display drops the trailing zero. The per-U-tube riser flow then shows 0.082 and not 0.083. I need to assert the text exactly as the form prints it. The unchecked split state should go back to 0.651. The velocity band test should keep its advice and colour expectations unchanged, since the bands depend only on velocity. Its Reynolds check should use the new viscosity.

The "3.8" shown after the split is the partial duty in kW, not the specific heat. It is correct that it stays. I'll still read the split code to make sure nothing mixes the two up. I also need to check that changing the glycol selection triggers a recalculation of every dependent field. Otherwise tests that set the glycol after other inputs would see stale numbers. In the main pipe test I set the glycol before toggling the split checkbox, which forces a refresh either way.

The tests should pin down that the selected glycol drives the mass flow, the Reynolds numbers on both the main pipe and the 90 mm band, the horizontal and riser resistances, and the totals in mH2O and Pa. They should also pin down that the geometry-only outputs do not move.